The multiplayer score sync uses names that mislead readers. The opponent's running score travels under the name `Target123`, and the shooter's score multiplier is called `MultiPlayer`. Both should be renamed across the scripts that use them so the code reads clearly. Gameplay and networking should behave exactly as before.

In the opponent script, `UpdateScore` takes its first argument as `Target123`. It compares that value against `OldHitPoints`, computes `HitPointsDif` when the new value is larger, and then stores it back into `OldHitPoints`. So the value is plainly the opponent's total score. The name probably comes from the same field on `MultiplayerController`, which fills it from `data[8]`, and on `Matchmaker`, which copies it and passes it in. `StartScript` has a similar problem: its multiplier field is called `MultiPlayer`, which reads like "multi-player" even though `Matchmaker` already sends it as `MultiplierBytes`.

I'll rename only the identifiers and change no logic. The comparison, the difference calculation and the loop over `Player2_Arrows` starting at `Mathf.Max(MultiplierCounter, 0)` all stay as they are. Other files must change together, or the build breaks: the controller field and its reset, the Matchmaker fields, resets and call site, and every use of `MultiPlayer` in `StartScript` and `MultiPlayer_Start`. The serialized field names also change. Any values set in the inspector for these public fields probably need a look, because Unity may not carry them over to the new names. There is no new behaviour to test, so a compile plus a quick multiplayer round showing that the opponent's score still updates is enough.